In CCereal, several setters that parse a string into an integer field (ID, type, ranchs, credits, balls) store the result of int.TryParse in a temporary local and then return that local. The HD image URL getter does the same with an empty string. This adds noise to a small, repetitive class and makes it harder to read. The setters and the getter should be tidied up so that what each one returns is plain to see, with behaviour left exactly as it is today.

Right now SetID, SetOType, SetRanchs (the method taking a_rstrRanchs), SetCredits and SetBalls each declare a bool bRes, assign int.TryParse(input, out field) to it, and return it on the next line. The HD URL getter handles values 1 to 3 with explicit branches. For any other value it assigns string.Empty to a local strUrl and returns that. None of these locals is used for anything else, so each one only adds a line. I'll return the TryParse call and string.Empty directly. That keeps the out-parameter writes to _iID, _iType, _iRanchs, _iCredits and _iBalls exactly as before, and the return values don't change either. The comment above the ranchs setter still holds, because TryParse still leaves the field at 0 and returns false on a parse failure.

I'm not reshaping the methods beyond that. I leave the ref parameters alone, and I keep the if/else chain in the URL getter instead of switching to a switch or a lookup table, because those would change signatures or structure that other callers may rely on. Indentation in the file mixes tabs and spaces, and I'll leave that as it is. Since behaviour is unchanged, callers need no updates. A test only needs to confirm that each setter still returns true and sets the field for numeric input, and returns false and leaves the field at 0 for non-numeric input. It should also confirm that the URL getter returns an empty string for an index outside 1 to 3.